The daily mission row no longer builds against the mission manager: its two calls to CheckProgress pass min and max in a way the manager's method does not accept. The row should build again and keep showing and checking progress as before.

DailyMissionItem asks Singleton<DailyMissionManager>.Instance.CheckProgress for completion twice. The first call fills the label and slider. The second runs at click time, before the reward check. Both pass min and max with out. The compile error suggests the manager declares those parameters as ref, so I need to confirm that. Changing the manager to out would ripple to its other callers. The call sites are the smaller fix. Both locals are already set to 0 before the call, which ref requires, so nothing else in the row has to move.

The return value and how min and max are used afterwards stay exactly as they are. That covers the slider value and the click-time reward branch. I should search for any other CheckProgress callers still using out. A test should show that a mission's row displays the min and max the manager reports, and that clicking an accomplished mission still goes down the reward path.